Tests that press a real-money buy (the shop test and the event popup sale test) each repeat the same block of steps to wait for the purchase window, press, and capture LINE's paid/not-paid answer. Tests should get that answer in one step, so new purchase tests don't copy it again.

Today ShopTests and EventPopupTests each declare a nullable bool, subscribe a LormevexServer.LinePurchaseCallback to chain.game.linePurchaseCallback, call Scene.AwaitPurchaseWindow, click a button, run frames until the answer arrives, and unsubscribe in a finally. The only difference between the two is which button gets clicked. That makes it a natural fit for the test Chain, which already owns game and has helpers that run the Scene until something happens. So I'll add a method there that takes the press as an Action and returns the bool answer.

The finally has to stay so the handler comes off even when the wait or the press throws. Then paid.Value is only read when the run finished normally, which means paid is set. Both call sites become single Assert.False lines. The gold assertions after them stay as they are. Those existing tests, still expecting a declined purchase and gold at 50, cover the helper.